Opening the RO info tab when the working folder has no RO data shows a message but then crashes on a null reference. After the message, the tab should simply be left without RO lookup data, so users are not hit with an unhandled exception.

Right now the handler expands infoPanel, selects infotabRO and then calls SelectedROFst.GetROFSTLookup(SelectedDVI) straight away. When there is no RO data, the SelectedROFst getter shows its message and returns null. The dereference then throws. The fix is to read SelectedROFst once into a local and return early if it is null. Reading it once matters: calling the getter twice could show the message twice, and a second read could even return something different from the first. I also considered letting the getter throw or return an empty object, but other callers probably depend on its null contract. That still needs a look, and those call sites may need the same guard.

Returning early means the panel stays expanded and the RO tab stays selected. MyROFSTLookup, MyRTB and ProgressBar are not assigned, so displayRO keeps whatever it held before. A test should pin down that with no RO data the message appears once and nothing throws, and that with RO data the lookup is assigned as before.